The export tests decide the run has ended once the status report's OK button is enabled and an alert has appeared. OK can become enabled before the last status message is posted, so the tests may check results too early and fail intermittently. They should wait until the run has truly finished.

Right now the wait condition is m_objStatusReport being non-null, btnOk.Enabled, and the alert count rising. The helper comment I'm updating records the reason this is wrong. OK is enabled as soon as no file is left. The status only reads "Complete." after the last message. So the button is an early signal, and the alert count is only a rough proxy for "after the last message." Assertions on objAlerts.Texts.Last(), on the report rows, or on the Migration_*.xml file can then run while work is still being written.

The cleaner signal is toolStripStatusLabel1.Text equal to "Complete.". I'll wait on that in every place that uses the old condition: this test, the XML-report test, the Export helper, and the resume test that expected exactly two alerts. That lets me drop the iAlerts counter and the alert-count checks. The existing assertions then pin down what happens after completion: the success message, the "Done" statuses, and the per-mailbox XML entries.